Clients send lesson series dates as month/day/year, such as "03/01/2030", but the learn data layer stores the StartDate and EndDate strings exactly as received. Series dates in either that form or "2030-03-01" should be accepted when a lesson is created or a series is updated, and stored and returned as year-month-day. Otherwise dates are inconsistent and comparisons on them break.

The test in PrivoRo.Tests that mixes play interests with a lesson builds its series through LearnBL.AddLesson using "2030-03-01". That only works because the caller already sends the stored form. In the data layer, UpdateSeries writes _Request.StartDate and _Request.EndDate straight into LessonSeries. A "12/20/2030" would be stored as written, and date comparisons or range filters on those columns would then mis-order or miss the row.

I am converting dates once in the data layer, with a helper that uses System.Globalization and an explicit culture. That avoids trusting each client. UpdateSeries gets the helper here, and the insert path for series created by AddLesson probably needs the same call, which I still need to check. In this test I am switching only StartDate to "03/01/2030" and leaving EndDate in year-month-day form, so both formats appear in one request. Its series is then read back through GetManangeLessonDetail, and the lesson and the series are published, so the rest of the test must still pass. The learn tests pin the normalisation itself: updating with "12/20/2030" must read back as "2030-12-20".